When several payroll categories are ticked as exempt for a deduction and saved, they do not all come through as separate exemptions. Every added row is built from the same object, so later selections overwrite earlier ones and the saved list ends up wrong or repeated. Each ticked category should become its own distinct exemption entry, so that the deduction's exemptions match what the user selected.

Today the setter loops over the selected entries (value.Where(e => e.Selected)) and takes this._deductionExemptPayrollCategoryRef as addItem on every pass. It then writes PayrollCategoryId, PayrollCategoryTypeEnum and so on onto that one instance. Each add therefore hands over the same reference, mutated again on the next pass. Whatever collects these items probably ends up holding N copies of the last selection. The injected ref is meant to be a scratch object for the lookup comparisons, not a template for new rows. The doc comment on InjectExemptBusinessObject presents this reuse as intended for adds too, so I am narrowing it to cover comparisons only.

The fix is to get a fresh ref from DeductionService.GetNewDeductionExemptPayrollCategoryRef for each selected item. I keep the null check on the injected ref as the early return, because the earlier comparison logic still depends on it. That early return should run before the service call. Cloning the injected ref is another option, but a new instance from the service avoids carrying stale fields over. A test should select two or more categories and assert that the added items are distinct instances, each carrying its own PayrollCategoryId and type.